The export helpers that turn internal calibration settings into API DTO enums are out of step with the enum sets the internal model and the API now use. The measured-value type, calibration-curve type and fitting-function mappings still switch on old member names. As a result the export either fails to build or, for the current values, falls through to the ArgumentOutOfRangeException default. Each internal value in use should map to its matching API value, so that concentration evaluations export without error.

Each helper is a plain switch that converts an internal enum into an API enum and throws ArgumentOutOfRangeException for anything unmapped. Measured values map Rmax and Magnitude. Curve types map Linear, Point2Point (with a comment about exporting it as PointToPoint) and HyperbolicFit. Expression types map Full and Compact. The internal and API enums now carry different members. Internally these are RelativeResponse and Slope, Preceding, Average and Trends, and FourParameter and LinearRegression. On the API side they are Relative and Slope, Preceding, Average and CalibrationTrends, and FourParameter and Linear. So the old cases no longer match what the model produces.

I rewrite each switch to cover exactly the current members. I keep the throwing default so that an unmapped value still fails loudly instead of being silently guessed. Several pairs are not same-name: RelativeResponse goes to Relative, Trends to CalibrationTrends, and LinearRegression to Linear. I map those explicitly, and the Point2Point comment goes away along with the member it described. A generic name-based enum conversion would be shorter, but it would break on exactly those renamed pairs, so explicit cases are the better choice.

This is part of a wider alignment. The concentration chart builder switches on Preceding/Average versus Trends, the blank search-scope mapping changes in the same way, and the table columns move to the Number type. I still need to check any other switches on these enums. Tests should pin each internal value to its API counterpart, especially the renamed pairs, and should check that an undefined value cast into the enum still throws ArgumentOutOfRangeException.